The message command assumes three message lines when there is no saved text, but the number of text lines it fills comes from the configured message line maximum. If that setting is ever changed from three, showing a message breaks. The default line count should follow the configuration.

When `engine.playData` has no saved `MessageText`, `BelbevioSetMessage` creates `textData` as `new string[3]`. It then builds `messageText` with `BelbevioConfig.MESSAGE_LINE_MAX` entries and reads `textData[i]` for each one. With a maximum above three, the read runs past the end of the array and throws. With a maximum below three, the extra slots are never used. The loop could check `textData.Length` instead, but that leaves the buffer size and the line count as two separate numbers. Sizing the default buffer from `MESSAGE_LINE_MAX` keeps one source of truth. The stale comments about the mismatch should go too.

`BelbevioObjectManager` needs the same fix. Its constructor and `Clear` loop over a literal 3 for message texts and should use `MESSAGE_LINE_MAX`. `Clear` also hides only three select buttons and should use `SELECT_BUTTON_MAX`. Saved text whose length differs from the current maximum probably still needs a look. A test should set the maximum to something other than three, start with no saved text, and check that every line is handled without an exception.